The updater's prineTia section cannot be exercised when the updater runs under Mono. Mono has no service control manager, so every service is reported as not installed and stopping one throws. As a result, the path that stops the prineTia service, extracts its new binaries and rewrites the service's database path is never reached there. I want a service that is registered in the registry, with an ImagePath, to count as installed and already stopped under Mono. I also want a test that runs that whole section end to end, so regressions in it get caught.

The service helper asks ServiceController for everything. Under Mono that throws NotImplementedException, and the current catches turn it into "not installed" in ServiceIsInstalled and into ServiceState.NotFound in the state query. StopService does not catch at all, so reading sc.Status throws. The helper already reads and rewrites a service's ImagePath in the registry through ServiceInfo, and Mono does provide a file-backed registry. So the information needed to say "this service exists" is available even where the control manager is not.

Rather than skip the prineTia section in tests or put a fake behind the helper, I'll fall back on the registry when ServiceController is unimplemented. A service is installed when ServiceInfo(name).exepath is non-null, and its state is Stopped if installed, otherwise NotFound. In StopService I wrap only the status read and catch NotImplementedException with a `when` filter on ServiceIsInstalled. An installed service returns as already stopped. An unregistered one lets the exception propagate, so stopping something that does not exist still fails loudly. The header comment has to describe this new Mono behaviour.

The test sets MONO_REGISTRY_PATH to the temp folder before touching Registry.LocalMachine. Mono probably fixes its registry location on first use, so setting it later would not take effect. The test creates the key under SYSTEM\CurrentControlSet\Services\prineTia with an ImagePath into a bin folder. That folder holds a file with content "1". A zip of the same file with content "2" is served with a Last-Modified one day old. The config gives serviceName, dbPath and dbName under update, and ftpPath, fileName, downloadPath and extractPath under progs. The served path includes AnyCPU, so the config reader probably inserts the platform into the ftp path. I should confirm that rather than assume it.

The assertions pin down five things. Initialize succeeds. There is exactly one download with a destination, and it completes. Exactly one extract with a destination succeeds. The bin file now reads "2", and a sibling folder named bin plus "-backup" keeps "1". Finally, the ImagePath becomes the quoted exe path followed by --db-path pointing at the db file, with the paths joined by "/". That exact string is what the ImagePath rewrite must produce on this platform, so the test fixes its format as well.